When a "before export" trigger splits the rows into groups for an Excel destination, each group should become its own sheet in one workbook. Today every group's write starts the file over, so only the last group survives. Each group should add a sheet to the same file instead.

Right now the Excel export decides how to prepare the file before opening it. If a template exists it is copied over the export path. Otherwise any existing export file is deleted. For the by-sheet grouping, the caller passes the file already written as both the target path and the template for every group after the first. With that input, File.Copy copies the file onto itself. This either fails or, at best, stays pointless. I'm not sure which; I want to check it before going further. Either way the template branch is the wrong place to go when the template is the export file.

I'd rather special-case that in the helper than have the caller juggle temp copies. When templatePath equals exportFilePath, I skip the copy, and I also keep the delete from firing, so ExcelPackage opens the existing workbook and adds a sheet. The delete now runs only when there is no template at all. I'm comparing path strings directly, so the caller needs to pass back exactly the path the first call returned. A test should export two groups into one file and check two sheets named after the groups, each with its own header and row.